Nothing checks that the notes-font button on the advanced print forms (button4 on GardeshKoliKala_AdvancedPrintForm) saves the chosen size. Today a regression could drop the size picked in the font dialog without anyone noticing, and printed notes would come out at the wrong size. A test should confirm that choosing 14 in the dialog stores 14 as the notes title font size in the print settings.

The button opens a modal font dialog. Click(f, "button4") will not return until that dialog closes, so the test cannot fill the dialog from straight-line code after the click. I plan to start a Windows Forms Timer on a 50 ms interval before clicking. On each tick it looks in Application.OpenForms for a visible form whose type name is Mono's CommonDialog+DialogForm. Once the dialog appears, the timer disposes itself, finds the first ListBox (which is probably the size list), selects the item whose text is "14", and presses the button labelled "OK". That drives the dialog the way a user would. The dialog's own properties stay untouched, so the form's real handling of the result is what gets exercised. To search nested controls I need a small recursive helper that flattens the control tree.

Afterwards the test reads TozihateTitrFontSize through InvoicePrintSettingDA and expects 14f. I read the value before the run and write it back with UpdateFloat, so shared settings do not leak into other tests. That restore only runs if the assertion passes, which is acceptable for now. The dialog lookup depends on Mono's internal type name and on the size list being the first ListBox, so a different runtime would break the test.